On devices whose system locale uses a comma as the decimal separator, the skill upgrade popup shows wrong hit counts, or fails outright, when it reads a skill's duration value such as "1.5". Wherever the game reads these stored decimal numbers, they should parse the same way no matter what locale the phone is set to, so that numbers shown to players and used in gameplay stay correct everywhere.

In the skill upgrade popup, the hit-count labels come from float.Parse on the decrypted duringtime of the current and next data. The immortal skill shows the value as-is, and other skills show it times two. float.Parse with no culture uses the thread's current culture. The data stores numbers with a dot, so under a comma-decimal locale "1.5" either throws a FormatException or is read as 15, depending on how the culture treats the dot. That is the whole cause. I'll pass CultureInfo.InvariantCulture to all four Parse calls here. Changing the global thread culture at startup would also work, but it is broader and would affect other formatting too, so explicit per-call parsing is more contained.

The same pattern exists in other places, and they need the same fix: SkillStats, RespawnData's respawn time, the immortal and bats skills, CharacterData's delay times, and SkillManager's cooldowns. I'm leaving the output ToString calls culture-dependent on purpose, because a player should see their local separator. A test should check that a dotted value like "1.5" parses to 1.5 while the current culture is a comma-decimal one, and that the doubled hit count shows 3.